The file manager and JSON parser have grown layers of leniency that hide problems instead of surfacing them. If a saved config under Output is present but unreadable, the code quietly falls back to the shipped copy and only logs it. JSON values of the wrong type, such as "true" or "42" written as strings, are silently accepted as booleans or numbers. The process check and file helpers also carry scattered guard clauses. The goal is simpler, stricter behaviour: a saved file, when present, is the one that gets read, and values count only when they have their proper JSON type.

Today ReadSavedOrShipped parses the saved file inside a try block. If parsing throws or returns null, it logs an error and moves on to the shipped file in StreamingAssetsPath. That means a broken user config reads as if it were fine, which makes problems hard to spot. I plan to resolve a single path instead: the saved path if it exists, otherwise the shipped one. Then I log "not found" only when neither exists and parse whatever was chosen. A saved file that fails to parse will then surface directly rather than being papered over. In ProcessCheck, the found flag and the try/finally exist only to keep iterating and disposing. I'll wrap each process in using and return as soon as a name matches case-insensitively.

In the parser, GetBooleanValue now also accepts string values through bool.TryParse. ToInt and ToDouble accept numeric strings too, and ToInt clamps NaN and out-of-range values to 0. I'll restrict the boolean to a real JsonBooleanValue and ToDouble to a JsonNumericValue. ToInt will just convert ToDouble's result. Config files that rely on quoted numbers or booleans will read as 0 or false, so the shipped and saved configs probably need checking for such values.

A few edge cases need a look rather than assumptions. I'm dropping the null/empty guards in ReadSensorConfig, Write and ProcessCheck, and the InvalidOperationException catch around ProcessName. I'll check how callers pass these arguments and what they do when an exception comes back. Convert.ToInt32 on a very large or NaN double is another case for the tests to cover explicitly. Tests should cover several things. A saved file, when present, wins over the shipped one. A missing saved file falls back to the shipped one. Neither existing gives null with a log. Quoted values are no longer coerced. ProcessCheck matches names regardless of case.